There is no test for starting up on a device where the app expects a Google Play expansion (OBB) file that is not there yet. The startup flow should ask for the download and stay off the home screen. Once the file exists and the app is paused and resumed, it should check again and go on to the home screen. This path is easy to break without anyone noticing.

The startup tests build a fresh app in their setup, resetting statics such as AGGameSeparate.currentBookIndex, LockAppDays and bannerNetwork, and then drive a Run from "InitialScreen". None of them touch HasOBBFile. That means every test takes on whatever value that flag had from a previous test. The first step is to reset it to false in the shared setup. The existing "scene loaded: HomeScreen" test then keeps its meaning. Only the new test sets the flag to true.

In the new test, after "wait 1" I expect an effect starting with "expansion file download asked" and no HomeScreen load. Then I create the directory from GooglePlayDownloader.GetExpansionFilePath() and write a one-byte file named "main.1.0.com.example.app.obb". The name matches the bundle id the setup assigns, and version 1.0 is probably what the downloader's lookup expects; that lookup still needs a check. Running "pause", "resume", "wait 1" must then load HomeScreen, which pins down that the check runs again on resume and not only at launch. I clear the flag at the end of the test as well, so other test classes that skip this setup are not affected. The written file may stay on disk, yet the test assumes the file is missing from the start.